Saving new rows behaves differently depending on whether the in-memory key column happens to be flagged as auto-increment. When it isn't flagged and a new row already carries a key value, that value is sent to the database. The database's generated key is not read back, so child rows keep a key the database never assigned. Every table's key is the database's auto-increment column, so inserts should always leave the key to the database and pick up the new value, unless the caller explicitly asks to insert keys.

Today the builder sets IsIdentity from keyCol.AutoIncrement. UpdateTable only treats an added row as getting a new key when insertKey is false and the key is either identity or null. So a non-flagged key column with a client-side value (a temporary key the data set assigned, say) goes into a full INSERT via InsertSql. The @@IDENTITY read-back is skipped, and the relations never propagate a real key to children. The adapter path has the same split between InsertSqlNoKey and InsertSql. The AutoIncrement flag on the DataColumn probably isn't a reliable signal of the database schema. I'd rather state the rule outright than try to set the flag correctly everywhere: the key is the table's auto-increment column, full stop.

So I'll drop IsIdentity entirely. In UpdateTable, newKey becomes just !insertKey, and I'll rewrite its summary to say this. The adapter's InsertCommand always uses InsertSqlNoKey with UpdateColumns. insertKey stays the one escape hatch for copying rows with fixed keys. Whether the adapter path reads the identity back needs a separate look. While here I'll remove three unused locals elsewhere. A test should add a parent and child row, with the key column not marked AutoIncrement and holding a preset value. It should check that after saving, the parent key equals the database-generated value and the child follows it. It should also check that insertKey=true keeps the given key.